Importing a delimited text file puts values into the wrong columns whenever a line has an empty field. Two delimiters in a row make every later value slide one column to the left. Empty fields should be kept as empty values so each value lands in its own template column. Columns missing from a short source should be skipped cleanly.

Each line is currently split on `spliter` with `StringSplitOptions.RemoveEmptyEntries`. That drops empty fields, so "a\t\tb" becomes ["a","b"]. Values are then copied by position, with source column j feeding template column j, so everything after a blank field lands one column too far left. Switching to `StringSplitOptions.None` keeps the empty strings, and "a\t\tb" becomes ["a","","b"]. The first line still fixes the column count, and the padding of short later lines by InitData should work the same as before. One side effect is that a trailing delimiter now adds an extra empty field, and a first line ending in a tab would gain an extra column. That probably needs a look.

The copy loop also tests `source.Columns[j]!=null`. An out-of-range index on the columns collection most likely throws rather than returning null, so that check does not guard anything. I'll replace it with `j < source.Columns.Count`, which makes the "template has more columns than the source" case skip cleanly. A test should pin down that "a\t\tb" maps to three columns with the middle one empty. It should also check that a template longer than the source column count does not throw.